The fields and constructor of the partial class ClassInputCache sit at the end of an unrelated file, far from the methods that use them. The byte-tracking field also has an opaque name. Keep the class's state next to its logic and give that field a clear name, so the framing code is easier to follow.

Right now one part of the partial ClassInputCache, nested inside its outer class, lives at the tail of this file. That part holds the constants cnSOF, cnEOF, cnHeaderLen, cnOffEOF and cnFramesSize, the fields, the constructor, Empty, M_nFrame and Length. The receive loop that uses all of these is in another file, and it uses m_uData1 to remember the previous byte. That is how it spots doubled SOF and EOF bytes. The name says nothing about this. I'll move the whole declaration block into the same file as the loop, still nested in the same outer class, and rename m_uData1 to m_uDataPrevious.

I'm not merging the partial parts into a single non-partial class, because other parts may exist elsewhere and that needs a look first. The behaviour stays the same: the same constants, the same initial values, and the same doubled-byte handling. What's left at the tail of this file is the static culture-name string and the static lock objects. A build must confirm that no leftover reference to m_uData1 remains. A test should check that doubled SOF and EOF bytes are still collapsed and that frames are still delimited as before.